Renaming a category in the tree view misbehaves in two ways. Pressing Escape, or ending the edit without changing anything, still runs the rename logic. A name clash with a sibling shows a warning but still leaves the duplicate label on the node. Separately, the Add context-menu item stays enabled for users who lack edit rights, even though the Add button is disabled for them.

In ctrlTreeView_AfterLabelEdit the only guard is a null check on e.Node. When the user cancels an edit, or commits it unchanged, e.Label is probably null. The handler then carries on and compares sibling names against null. It also runs whatever rename code follows with a null label. I'll return early when e.Label is null as well. In the sibling loop, a clash is detected by comparing e.Label to each sibling's full text and to its text with any trailing " (" suffix stripped. On a match we call PopupSiblingWithSameName and return, but the edit is never cancelled, so the TreeView keeps the duplicate text on the node anyway. Setting e.CancelEdit = true before the popup puts the old label back. I considered renaming the node back by hand, but cancelling the edit is the TreeView's own mechanism.

RefreshUIFromSecurityRights already applies CanEditObject to bttnAdd, bttnRemove, renameToolStripMenuItem and deleteCategoryToolStripMenuItem. addToolStripMenuItem is missing from that set, so it needs the same treatment to stay consistent.

Tests should check three things:
- Escaping an edit changes nothing.
- A duplicate name leaves the original label in place.
- Without edit rights, the Add menu item is disabled.